Several role names that other parts of the codebase need to check against are missing from the role enumeration and the tenant-scope enumeration in QuaraZo.CommonUtils. Today there is no name for a submitter seeing their own drafts, submitting a start form, or opening a start form that is not public. There is also none for an admin previewing forms and seeing their thumbnails, and none for the tenant scope where the user's tenant is also the process's tenant. Callers need these names to map onto the existing access levels, so permission checks keep working.

The role enumeration works as a set of aliases over a few access levels. 0x1 is "submitter", 0x3 is "data admin", 0x7 is "admin", 0x10 is any named user, and so on. Each named role says in a comment what it lets the user do. Callers name the role they care about, and the check compares against the shared value. The tenant-scope enumeration works the same way. Process and Global alias DefaultBpId, and AnySelectedGroup aliases TENANT. The names I need are absent, so code asking for them probably cannot compile or falls back to a less precise name.

I add the new names as aliases, not as new bit values. FormSubmitter, InstantiateProcess and SubmissionProcessor go at 0x1 next to Responder and Instantiators, since they are submitter-level abilities. ProcessDesigner goes at 0x7 beside Manager and BusinessProcessTemplateAdmin. A distinct value would create a new access level that no tenant mapping grants, so nobody would pass the check. For scope, Both aliases TENANT. Its meaning is the user's tenant, which the process is assumed to share. Because it is no longer the last member, AnySelectedGroup needs a trailing comma. Each alias gets a comment in the existing style.

Aliases with equal values are indistinguishable at runtime. ToString and Enum.GetName may return another member's name, so logging or serialisation by name needs a look. Any switch over these enums must not list both aliases. The callers using the new names are in files not covered here and still need checking. A test should pin each new member to the intended value: FormSubmitter equals Responder, ProcessDesigner equals Manager, and Both equals AnySelectedGroup.